Nothing checks what happens when Program → Read talks to a serial port where nothing ever answers. The user should see "The radio does not answer!", and the data already loaded should stay as it is. This path needs a test.

Today the test harness's Radio helper can only start socat against the radio stub with a band and a version. So every test's peer is a radio that does reply, and the silent-device case can't be reached. To cover it, the helper needs a second constructor that takes any command as the peer. The existing (band, version) constructor can then chain into it with the stub path, band and version. That is better than adding a flag for "no reply" to the stub, because a plain "sleep 60" already behaves like a device that never answers. Dispose should also delete the port link, so one test's leftover pty doesn't affect the next.

The test starts the form on that port and captures the dataApplication instance. It clicks mS_Program_Read and asserts that the only dialog message is exactly "The radio does not answer!". It then checks that dataApplication is the same object as before, so a failed read can't replace or wipe the user's data. The read timeout itself lives in the application, and its length probably deserves a look so the test stays well under the 60-second sleep.